The status enum in CLS_TabEstInfo no longer has a member named Activated; the active value now goes by Active. CLS_HELP still refers to the old name when it builds its update condition, so the project does not compile. It needs to use the current member so the build works again and status filtering is unchanged.

When CLS_HELP builds its WHERE condition, it compares each field of the current record with nHelp. If Status differs, it appends " AND Status='1'" when .Status is the activated value and "'0'" otherwise. That comparison names CLS_TabEstInfo.eStatus.Activated. The enum member is now called Active, so this reference no longer resolves and the class fails to build. The fix is to reference eStatus.Active in that IIf. It still maps to "1", and everything else maps to "0", so the generated SQL stays the same.

I won't bring back an Activated alias in the enum. That would keep two names for one value. Other classes may still use eStatus.Activated, and I need to search the whole project for them. A test should check that a record whose Status differs from nHelp and is Active produces Status='1', and that any other status produces Status='0'.